In TextGroup, SetGameObject takes parameters named obj and val, which say nothing about their roles. ChangeIcon tests its icon references with explicit (bool) casts that add noise. Clean both up for readability without changing any behavior callers rely on.

SetGameObject takes a GameObject and a flag. When the flag is true, it activates the object only if the object is not activeInHierarchy. When false, it deactivates the object only if activeSelf is set. The doc comment above it explains this asymmetry. The parameter names obj and val hide that one is the object acted on and the other is the desired state, so I'm renaming them to target and active. The body and its checks stay as they are. Callers that pass arguments by name would break, so I still need to search for named-argument uses. Positional calls are unaffected.

In ChangeIcon, iconSprite and iconImage are Unity objects, and their implicit bool conversion already runs the same destroyed-object-aware null check as the explicit cast. Dropping the cast therefore changes nothing. A quick test should confirm that an inactive-parent child still activates itself, that deactivation still works, and that a missing icon reference is skipped without error.